The end-of-round handlers for the cup and for the league each carry their own copy of the same machinery: a kept game object, a worker thread that logs exceptions, a done flag polled from Update, and a main-thread finish that destroys the object and calls onDone. The two copies can drift apart. The cup handler should share that machinery with the league handler and keep exactly the same behaviour for its callers.

HandleEndOfCupRoundThread builds its own GameObject named after the class and marks it DontDestroyOnLoad. It then runs handle(result, cupID, round) either inline or on a new Thread that logs any exception and sets a volatile _done flag. Update watches that flag, and finish clears the flag, clears instance, destroys the object and calls _onDone. The league handler does almost exactly the same. The only difference is that it also saves when _saveNow is set. I am moving the shared part into an abstract MonoBehaviour base, HandleEndOfRoundThread, with create<T>(onDone), work(action, useThread) and an abstract finished() hook, and having both handlers derive from it. A static helper that takes callbacks would also work, but the thread has to set a flag that Update on that same component reads. Keeping the flag in the base class ties it to the component.

In the cup handler, run calls create, sets instance, then calls work. finished only clears instance. The object still gets the class name through typeof(T).Name. One change in order: the base destroys the object before it calls finished, where the old code cleared instance first. Destroy is deferred, so this should not matter. When useThread is false, finish runs synchronously inside run, after instance has been set, the same as before. A test should check that onDone fires once, on the main thread, in both modes, that instance is null by then, and that an exception in handle still leads to onDone.